Snack results are judged wrongly at the edges. A temperature exactly 10 away from the target, or a salt level exactly 1 away, fits none of the cases. So the result silently reuses the too hot, too cold or just right verdict from the previous snack, and rep and streak change on stale data. Values on the boundary should count as right.

Separately, the good, bad and so-so feedback colours are meant to be fully opaque, but that setup never runs. The colours keep whatever alpha they were given.

The checker sorts snacktemp into three cases around correcttemp1 and saltinsnack into three around correctsalt1. The outer cases use strict comparisons beyond ±10 and ±1. The "just right" case is also strict: snacktemp must be below correcttemp1+10 and above correcttemp1-10, and the same holds for salt with ±1. An exact hit on correcttemp1±10 or correctsalt1±1 therefore matches no branch. The justhot/lesshot/toohot and justsalty/lesssalty/toosalty flags keep their old values, and the rep and streak update reads them as if they were fresh. The doc comment even records this as a known quirk. Salt is probably set in whole steps, so landing exactly on ±1 is likely common. I make the middle comparisons inclusive (<= and >=). Then every value falls into exactly one case, and the outer branches keep their strict form. I also drop the "matches no branch" sentence from the summary. The rest of the doc comment, about rep, streak and the reset above 5, still holds.

The colour problem is that Main only sets badcolor.a (and probably the other colours' alpha) to 1, and Unity never calls Main on a C# MonoBehaviour. Rather than move the alpha lines, I call Main at the top of Start. That keeps the existing method and ensures the colours are opaque before the first InvokeRepeating of Day fires. I update Main's comment to say that Start calls it.

Tests should cover snacktemp at exactly correcttemp1+10 and correcttemp1-10, and saltinsnack at exactly correctsalt1±1. Each should set the just-right flag and clear the other two, whatever flags were set on the previous call. Values just outside the band should still give the too hot, too cold, too salty or not salty enough verdict. After Start runs, badcolor, goodcolor and ehcolor should have alpha 1, assuming Main sets all three.